The renderer launch test types a port of 46123 and presses the launch button, but it only checks that the app logs a renderer quit and re-prioritises the screensaver image. It never confirms that the port the user typed reaches the renderer, and it never tries a port that is not a number. I want the test to also enter a non-numeric port and show the app copes, then enter 46123 and check a running process was started with that library port. Separately, three tests repeat the same download-Tiny-Cube steps, which should be shared.

Today the launch part of the test sends "type RendererPort 46123", clicks LaunchRenderer, and waits for "Renderer: quit" and "quiltscreensaver.png at priority 4" after a recorded start count. Those log lines show that a launch attempt happened and the screen recovered. They say nothing about which port was passed on, and nothing about what happens with bad input. A regression that drops or garbles the port would still pass.

I'll loop over two values, "abc" then "46123", repeating the same type, click and two waits for each. Taking a fresh start count inside the loop matters: otherwise the second round could match log lines from the first. The "abc" round checks that a non-numeric port does not stop the quit and priority-4 messages from appearing, so the app still gets through the launch flow. The valid port goes last, so the process left behind should be the one launched with 46123. The app logs "Launch:" lines for the program test, but I have no sign that the renderer's arguments are logged. So the surest check is to look at the real processes: scan the directories under /proc, read each cmdline file, turn the NUL separators into spaces, and assert that one contains "-library-port 46123 ". The trailing space comes from the final NUL, so the match works even when the port is the last argument, and it rules out something like 461230. This probably depends on the renderer process still being alive when the assertion runs, which seems to hold since the test asserts right after the waits. That needs a look if it turns out flaky.

Edge cases in the /proc scan: many entries under /proc are not processes and have no cmdline file. Processes can also exit between listing and reading, and some files may be unreadable. So the helper that reads a command line catches any exception and returns an empty string rather than failing the whole scan. This check only works on Linux, which fits with the test already relying on Unix file modes and a Linux-style environment.

While I'm in this file, DownloadChecksCachesAndUnpacksAProgram and the two tests after it each start the same way. Each waits for TinyCube, clicks its Action, and waits until that Action line contains "\"Play\"". I'll pull that into one static helper that takes the ProgramRun and returns the resulting screen. Each test then starts from that screen and keeps its own steps as before. No production code needs to change for this.

What the tests should pin down: an invalid port still leads to "Renderer: quit" and the screensaver image at priority 4, a valid port ends up in a live process's arguments as "-library-port 46123", and the three download-based tests behave as before with less repetition.